The boot scene creates only the SaveManager, the OnlineTester and the EventSystem. It never creates the font manager, the options menu on the start screen or the developer overlay. Labels find no font sets, and the start screen has no policy button and no version. These objects should exist from boot and stay loaded across later scenes.

Today BootScene.Build creates the SaveManager, the OnlineTester and the EventSystem as roots. Nothing in scene 0 provides the FontManager, the OptionsMenu with its policy button and version text, or the dev overlay. Those are built on the GameScene side, which already groups menus and small UI components in GameScene, so I call GameScene.BootMenus from the boot scene rather than duplicating that construction here. The FontManager and the options menu carry DontDestroy, so they survive the load of scene 1. I call it first because the FontManager should be a root before any label asks for its fonts. LocalizationController sets the loca chars before the scene loads, so the manager can pick the font set when it wakes.

I also update the class comment to say the FontManager, the options menu and the overlay live here and stay loaded. A test should check that scene 0 has exactly one FontManager with the English and German sets. It should also check that the FontManager and OptionsMenu still exist after scene 1 loads. In release builds the overlay should remove itself.